When two module load requests overlap, for example when one starts while another is still reading a file asynchronously, both can see a module as not yet loaded. Both then execute its source in the shared script engine. The same module also lands in the loaded-modules list twice. Each module should run exactly once no matter how requests overlap, and a module that failed should still be retried on a later request. Double execution can re-run module side effects and corrupt script state.

Right now the module loader walks the requested names and checks `_loadedModules.Contains(module)`. It opens the file, awaits `ReadToEndAsync`, runs the source on `_engine`, and only then records the name. The name is added after execution on purpose, so a module that fails to open or run gets tried again. But the await sits between the check and the add. A second request that arrives during that window sees the same "not loaded" state and runs the module again. The unsynchronized `List<string>` can also be mutated from two continuations at once.

I want to serialize the whole check, read, execute and record sequence. A plain `lock` cannot hold across an `await`, so I'll use a `SemaphoreSlim(1, 1)` field. I'll take it with `WaitAsync` and release it in a `finally`, so a thrown open or execute error doesn't leave it held. Recording names earlier, before execution, would close the race but would break the retry-on-failure behaviour the comment describes. The lock keeps that intact. Callback resolution via `GetCallback` stays outside the lock, and so does the later invocation of the callback. That way a callback that triggers another load doesn't deadlock on the non-reentrant semaphore.

Edge case: a nested load started from within module source during `_engine.Execute` would try to re-enter the lock and hang. That path probably needs a look. A test should fire two overlapping loads of the same module and assert its source executes once. It should also check that a module whose file is missing at first loads successfully on a later request.